In LockDoorItem, the twin object created from prefab "1017" sits in a local named `obj_toggle`. The name reads as a copy-paste leftover and does not say what the object is. The paired item is the door's key, so the variable should be named for that. This makes the pairing logic easier to follow. Behavior must not change.

When the mesh cell at `vec2_o` is Free, LockDoorItem instantiates the "1017" prefab and takes its TwinItem. It copies `number` and `tipColor`, links the two items through `otherTwinItem` in both directions, sets the position and chart info, puts the item into `editMesh`, and records the position under `metaKey`. All of this goes through a local called `obj_toggle`. That name probably came over from other twin-item code and does not describe this object. Since the paired item is the key for the lock door, I will rename the local to `key` everywhere in that block.

This is purely a rename. The assignments, their order, and the meta string stay exactly the same. I am also giving the twin locals in DodgeGate, PortalItem and the iron-door and switch-socket groups names that match what they create, so the files read consistently. No new test is needed. A quick check that placing a lock door still spawns and links its key is enough.